The hashed dictionary in Teltania.Collections treats two different keys as the same key whenever their hash codes are equal. A hash collision therefore makes a lookup return another key's value, makes the indexer overwrite another key's entry, makes Add report a duplicate that isn't one, and makes Remove delete the wrong entry. Keys must match by equality, not only by hash. Overwriting a value through the indexer also needs to signal a data change, the way other modifications do. The error raised for an unexpected child type needs to report the child's actual type.

Every probe loop in this class has the same shape. It computes `(hash & 0x7FFFFFFF) % hashSize`, walks the chain from `tab[index]`, and stops at the first entry whose stored `Hash` equals the key's hash. The comment in the try-get path says so outright: "Entries match on the stored hash code." The key is never compared. Separate chaining keeps colliding keys in the same bucket, but the first of them answers for all the others. The result is wrong values from the indexer getter and try-get, false positives from the contains checks, `DuplicateKeyException` from `Add` for a key that is only hash-equal, the setter silently replacing another key's value, and `Remove` unlinking the wrong node.

I'm keeping the hash comparison as a cheap first test and adding an equality check on `entry.Key` after it with `&&`, so the comparer only runs when the hashes already agree. I'm using `EqualityComparer<TKey>.Default` rather than `object.Equals`. It honours `IEquatable<TKey>` without boxing value-type keys, and it handles null keys without a null-reference check on the stored key. A comparer field on the dictionary would be more flexible, but nothing here takes one. The hash is presumably produced by the default hashing somewhere else, and equality has to agree with whatever produces it. I still need to check that the hash calculation is consistent with the default comparer. The same condition goes into try-get, the indexer get and set, both contains-style methods, `Add`, and `Remove`, so that no path disagrees with the others about what "same key" means. I'm also updating the `Add` doc comment so it speaks of a matching key rather than a matching hash.

The in-place overwrite in the indexer setter currently assigns `entry.Value` and returns without notifying anyone. I'm calling `OnPossibleDataChange()` there. I still need to confirm that the insert and remove paths already raise it, so that observers see all three kinds of modification.

In the child-handling method, the fallback error goes through an unqualified `UnexpectedTypeException.Publish`. I'm naming `Teltania.Net.UnexpectedTypeException` explicitly and passing `child?.GetType()` instead of the child object. That exception type exposes `ActualType` as a `Type`, and the `?.` keeps a null child from throwing a `NullReferenceException` before the intended error is published. After that, the method still returns -1.

Tests should use a key type that forces a hash collision and check several things. Both keys are retrievable with their own values. `Add` of the second key succeeds. Adding the same key again publishes `DuplicateKeyException`. Overwriting one key leaves the other alone. Removing one key, whether it sits at the head of the bucket or further down the chain, leaves the other present. A null key should be covered if the class allows one. Another test should confirm that the overwrite path fires the change notification.